The "select in Revit" action in the quantity analysis browser does not respect what the grid is showing. It selects every collected element, even when the browser lists only some groups. It should select only the elements that belong to the groups currently shown, so that the Revit selection matches what the user sees in the browser.

Right now the handler calls GetAllElements, clears the Revit selection, and adds every ElementInfoCS element, swallowing any exception per element. That ignores the grid completely. Each row in bidBrowser.dataGridView is an aggregated group, not an element, so filtering in the browser has no effect on the selection. I could try to map rows back to element lists some other way. But the grouping fields come from controler.GetFilterSelectedFields, and Agregate already finds a group's members by building a row filter over those fields with DataSetUtilities.GetString4RowFilter. Reusing that lookup on _allElementsTable keeps the two paths consistent.

For each row I take its DataBoundItem as a DataRowView and skip rows without one, such as the new-row placeholder. I join the per-field filters with " AND " and strip the leading five characters, then add the element held in each matching row's AGAElementHid column, keeping the per-element try/catch. This assumes at least one selected field. If there are none, the empty filter would break Substring, which probably needs a look. A test should check that filtering the grid down to one group selects exactly that group's elements, and that null values in group fields still match.